The device model for HA_11_2B_0101_FMR6x does not build. DatasetParameterContainer is a partial class spread over many files, and several of those files each declare the same data-object fields themselves. Examples are LocalUserLevel, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SMR_EmptyDistance_1. The compiler treats these as duplicate members. Each shared field should be declared exactly once for the whole class, with its current name and type, so the project compiles. Dependency and unit wiring that looks these fields up by name must keep working.

Right now each partial file of DatasetParameterContainer declares the fields its own attributes refer to. This file declares LocalUserLevel, DIAG_InputSelectorAnalogInput_4, Local_BuildUpDetectionActive_1, Local_TankEmpty_1, Local_RecordMapping_1, SMR_EmptyDistance_1, STD_UserLevel_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. Sibling files declare many of the same names again, often with comments noting that DependencyAttribute string lists use them. All the partial pieces merge into one class, so every repeat is a duplicate member definition and the build fails. The files were written as if each were self-contained, which is probably where this comes from.

I am going to delete the repeated declarations from this file and from the other partial files, rather than rename any of them. Renaming is not an option. The names are matched as plain strings in the dependency lists and other attribute arguments, so the field name must stay exactly as it is. Each name needs to survive as exactly one declaration with the same type, for example EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1.

One field I drop here still appears in a sibling file, Local_RecordMapping_1. Others, such as Local_TankEmpty_1, are removed from every file in view. I still need to confirm that a single declaration remains somewhere in the project for each of them. If none does, the string lookups would fail quietly at run time instead of at build time. The explanatory comments go away with the declarations, so it would help to move that note next to wherever each field finally lives.

A test should check three things:
- The container compiles.
- Reflection finds exactly one field for every name mentioned in the DependencyAttribute and related attribute strings.
- Each of those fields has the expected data-object type.